The service-email payroll models disagree with the database about which columns may be null. In the pay-detail entity, the employee code and the employee navigation are typed as optional, although every detail row carries an employee code. This misleads callers and lets rows without an employee code be built. The types should match the schema, with comments saying what the non-null markers do and do not promise.

Right now `Detalle.EmpCod` is `string?` and `Detalle.NomEmpleado` is `NomEmpleado?`. `Encabezado` and `TipoNomina` are already non-nullable with a `null!` initialiser. The employee side is being tightened at the same time: `NomEmpleado.EmpCod` and most of its strings become non-nullable, and `EmpSsn` becomes optional. The detail side should follow so the two ends of the relationship agree. I'm using the `null!` pattern the class already uses for `CiaCodigo` and the other navigations rather than adding `required` or constructor parameters. That keeps the class consistent and avoids forcing every place that creates it to change. The catch is that `null!` only silences nullable warnings. Navigations stay null until they are loaded or included, and `CiaCodigo` still has to be set before saving. I'm putting that in the doc comments so nobody reads non-nullable as always populated. `MontoVehiculo` stays `decimal?`, and its note now says a missing amount reads as null, not 0.

The existing summary on `NomEmpleado` still calls the link optional and says it stays null. That wording still needs a look against the new type. Any code that null-checks `Detalle.NomEmpleado` or `EmpCod` probably also needs a look, because the compiler will not warn on those checks. A test should load a detail row with and without `Include` on the employee. It should pin that `EmpCod` round-trips and that the navigation is populated only when included.